The hot-folder watcher test waits a fixed one and a half seconds after starting the watcher before writing a new image. It assumes the watcher is ready by then, so it can flake on slow machines and wastes time on fast ones. It should wait for the watcher to actually be ready.

Right now RunningWatcherSeesAnImageTheCameraWritesIntoTheHotFolder calls watcher.Start(), then Thread.Sleep(1500), then writes IMG_0001.JPG and waits for ImageFilesAdded. The sleep is a guess. If the background worker has not finished its initial pass over the folder by then, the new file may be picked up as part of that pass, or missed, and the assertion on what was added becomes timing-dependent. The watcher already raises SeedHotfolder, which is probably what it fires when it finishes the initial scan of existing files. That is the readiness signal I should wait on instead of the clock.

That event might not fire for an empty folder, so I'll seed the hot folder with IMG_0000.JPG before starting. I'll subscribe a ManualResetEventSlim to SeedHotfolder and assert that seeded.Wait(5000) returns true. A watcher that never seeds then fails clearly instead of hanging. The rest of the test stays as it is: it still writes IMG_0001.JPG and checks that it arrives through ImageFilesAdded.